When a job has a result VM name but no ResultVmId, looking up its result VM returns nothing, even if the inventory holds a VM with that name. The lookup should fall back to a case-insensitive name match in that case too, so such jobs can still find their VM.

Right now the lookup in JobService does both attempts inside the `job.ResultVmId is { } id` branch. It first matches on Id, then on ResultVmName with OrdinalIgnoreCase. When ResultVmId is null it goes straight to `return null`. The comment even records this, but it is the wrong behaviour. A job that only recorded a name, probably because the id wasn't known when the job finished, never resolves to its VM even when the inventory has an exact name match.

I'll keep the id-first order: inside the branch, return the id match if there is one. Then, for both paths, fall through to the name search over `_inventory.Items`. I'll update the comment to match. The name comparison stays as it is, so it still goes through `Equals` on `i.Name` with the job's name. If ResultVmName is null, that call just returns false, so the result is still null. Tests should pin down three cases: no id plus a matching name returns the VM; an id match beats a different VM carrying the same name; and no id with no name match returns null.